Tests that need to pick a sensor in Form1's SelectSensor_ID list cannot share one way of doing it. LinkTests keeps its own private helper, AlarmTests repeats the same steps inline, and the new factory tests need them as well. Every test class should be able to choose a sensor the way a user's click does, with one shared definition.

At present, choosing a sensor means setting Forms.Form1.List1.SelectedItem on the UI thread and then calling Control's protected OnClick through reflection, so the form's click handler runs as it would for a real click. LinkTests holds this in a private shared Choose. AlarmTests writes the same two lines inside its own Ui.Do block. The factory tests I am adding need Choose("4") before the Fix Sensor ID steps, so a third copy would otherwise appear. I could make LinkTests.Choose public, but then one test class would depend on another. The Ui module already hosts the shared helpers (Do, WaitFor, StartLink, ProbeLines), so it is the natural place for it.

I'll add a public Choose(id) to Ui that does the work inside [Do]. The body stays unchanged, so behaviour does not move. I'll remove the private copy from LinkTests and change its calls to Ui.Choose. In AlarmTests, I'll call Ui.Choose("4") before the Ui.Do block, which keeps the selection ahead of the checkbox and button actions. The existing link and alarm tests should keep passing, and the new factory test exercises the helper from a third class.